The DMS pages check feature permissions by calling UserPermission.GetSw with a bare 12 as the software ID, and that literal is repeated across master pages, setup screens, search, email and template pages. Nothing at the call sites says that 12 means DMS. That makes the checks hard to read, and a slip or a later renumbering would pass unnoticed. The DMS permission checks should name the DMS software explicitly. Every check must still grant or deny exactly the same operations as it does today.

In this master page, each navigation link except lnkSetup gets an onclick that depends on UserPermission.GetSw(featureIndex, 12). The feature indexes are 0 for search, 1 for capture, 9 for the contact list, 14 for outbox and 17 for approve. When the check fails the link shows the "You Do Not Have Permission For This Operation." alert. When it passes the link navigates or reports "under construction." The second argument is a magic number meaning the DMS product. The same literal appears in many other DMS pages: setup, footer, capture master, email, the ITE pages, setup master and search.

CalriMex.CommFunctions.sSoftwares is an enum that names the products, and it has a DMS member. I'll pass (int)CalriMex.CommFunctions.sSoftwares.DMS in place of 12 everywhere. I'm not changing GetSw to take the enum directly. That would touch its signature and every other caller outside DMS. The cast keeps the method's int contract unchanged while making each call site say what it means. I also don't want a local constant per file, since that would just scatter the magic number again. I'm only touching the software argument. The feature indexes, the branch structure and the onclick strings stay exactly as they are, including the odd indentation around the contact list block.

The key assumption is that sSoftwares.DMS has the underlying value 12. I need to confirm that in the enum before relying on it. If it differs, every DMS permission check would quietly start reading another product's rights. I also need to find every remaining GetSw(…, 12) in the DMS folders so none is left behind. A useful test stubs GetSw for a user who has feature 0 but not feature 1 under software 12. It then checks that lnksearch gets the frmsearch.aspx navigation while A1 gets the permission alert, the same as before.